When a device starts receiving a collection, receiver events can arrive before the receiving dialog's views exist, because the transfer begins while the dialog is still being constructed. Progress and termination handling can then touch views that aren't there yet. The transfer should only begin once the dialog is attached and showing its database step.

Right now the FrReceivingDialog constructor subscribes to the CollectionReceiver events, including ReceivedFileChunk and Terminated, and then immediately calls _collectionReceiver.Start(path, existingFiles). The doc comment even admits that receiver events can come before OnCreateDialog. Any handler that reaches for the dialog's views can then run against a fragment with no views yet. Terminating early is probably the worst case, since the handler may try to close or update a dialog that doesn't exist. Subscribing later would not help, because events would simply be lost.

So I keep the subscriptions in the constructor, stash path and existingFiles in fields, and call Start at the end of OnCreateDialog, right after StartTransferringDatabase has set up the database step. Handlers are attached before any event can fire, and the views exist by then. I also rewrite the doc comment. A test should check that the first chunk and an early termination are both handled with the dialog already built.